When a catalogue scan is vetoed by a subscriber to the scan's validation event, the existing device catalogue should stay as it was. Right now a cancelled scan can probably empty or alter the loaded catalogue, which loses the user's working catalogue for no reason.

The kernel's Action exposes BeginScanDeviceCatalogue and EndScanDeviceCatalogue, plus ScanDeviceCatalogueValidEvent, whose args are QuaneVelEventCancelBaseArgs, so a handler can set Cancel. My suspicion is that the scan path clears or replaces Catalogue.Collection before or regardless of the validity check, so a veto leaves the collection changed even though the operation fails. The fix belongs in the scan implementation in another file: build the new catalogue off to the side, raise the valid event, and only swap it in if nobody cancels. Checking cancellation before clearing is better than restoring a snapshot afterwards, since a restore could miss side effects.

The test should record the collection count, attach a handler that cancels, and expect EndScanDeviceCatalogue to throw some exception (ThrowsAny, since the exact type is an implementation detail). The handler is detached in a finally so the shared fixture is not poisoned for other tests. It must also assert the starting count is non-zero, otherwise an empty catalogue would make the equality check pass trivially, and then assert the count is unchanged.